Pj_Leac, the Lambert Equal Area Conic, keeps its own full copy of the Albers equal-area conic: fields, setup, forward and inverse. The math is the same as Pj_Aea's, with one parallel fixed at a pole. Any fix to one copy can miss the other. Leac should share Albers' implementation, as PROJ.4 does, and its behaviour and parameters should stay as they are.

Pj_Leac.Proj already reads lat_1 into phi2, sets phi1 to HALFPI, or to -HALFPI when bsouth is set, and then calls a setup. Its Inv duplicates the Albers inverse. It turns the cone round when n < 0, recovers q and checks it against ec within TOL7. On the sphere it takes asin, else it fails with -20. Pj_Aea.Proj reads rlat_1 and rlat_2 and then computes the cone inline. So the obvious move is to make Leac derive from Pj_Aea. I will split Aea's Proj so that the cone computation sits in an internal setup(pjConsts, ref pj_Error) that uses phi1 and phi2 as already set. Aea's Proj then just fills the two parallels and calls it. Leac drops its fields, its constructor body, its Fact, Inv and Fwd, and overrides only Proj. It needs to call the base constructor with id and desc.

I keep the parameter reading out of setup, because each class takes its parallels differently. Before this goes in I still need to check several things in Pj_Aea. Its fields, phi1_ and Inv must be reachable from the subclass. Its constructor must set datum_type the way Leac's did. Its Fwd must handle the polar parallel. With a parallel at the pole, the phi1 + phi2 guard that fails with -21 can probably only trip when lat_1 is at the opposite pole. Tests should check that Leac's forward and inverse results, north and +south, still match the old outputs.